Several methods in the main form use cryptic local names such as `ssit`, `rl` and `xx`. This makes the code harder to read when saving the side and backup selections, when examining a backup file, and when turning an HSMS message into a pointer. These locals should have names that say what they hold. Behaviour, including the contents of the saved files, must stay exactly the same. The goal is only to make the code easier to read and maintain.

In the side-saving method and in `save_backup`, the selected index of `cbSide` or `cbBackup` goes into a string called `ssit`, which is written to a `StreamWriter` and closed. In `btnCkBackup_Click_1`, `cbInfo.SelectedIndex` is held in `rl` and passed to `class_ExamineBackupFile.ExamineBackupFile` along with the selected item's text. In the HSMS block, the pointer returned by `HSMS.dsh_to_ptr(ref msg)` is called `xx`, and 32 bytes are copied from it into a 100-byte buffer. None of these names explain their purpose, so I'll rename them in place: `str` for the written strings, `opt` for the chosen info option, and `msg_ptr` for the marshalled message pointer. `msg_ptr` matches the existing `msg`.

This is a pure local rename. Types, call order, arguments and the 32-byte copy all stay the same. Each variable is scoped to its own method, so no other code refers to these names. Before choosing each new name, though, I still need to check that it doesn't clash with another local or field in the same scope, and `str` is the one most likely to. In the HSMS method, `x` stays a separate byte array and shouldn't be confused with the renamed pointer. A test only needs to confirm that the side and backup files still hold just the bare index with no line break, and that the marshalled bytes are unchanged.